Saving a new sale or other transaction does not touch inventory today, so a store's stock figures drift away from what was actually sold or returned. A new transaction should take each line's quantity out of that product's stock in its store, and a negative line should put it back. Each line should also keep the quantity that was on hand before it was applied. Services, supplier orders, bills, cost changes, petty cash and returns that are not put back should leave stock alone. Saving an existing transaction again, such as when an import is rerun, must not move stock a second time.

When a transaction is saved with Id 0, the save method inserts an Order row, takes the new id from SCOPE_IDENTITY and then inserts one OrderLine row per line. Nothing in this path reads or changes product inventory, so stock never follows sales. No line keeps the quantity it found either, which makes it hard to reconstruct stock later. An existing order takes the else branch instead, and the lines are written after either branch.

I want the stock movement tied to the first insert only, so I'll call a new private method inside the Id == 0 branch, just before the Order insert. Placing it there does two things. A resave or a rerun import of an order that already has an Id never moves stock again. And each line's InvBefore is filled in before the OrderLine inserts run, so I can add an InvBefore column and an @inv parameter to that insert. The method returns early for None, PettyCash, SupplierOrder, AccountPayable, CostChange and ReturnTaken. Otherwise it walks lines with a non-zero IdProduct, uses line.Product or falls back to GlobalDb.DefaultNotNull.Products.Get, and skips missing products and services. For each remaining product it gets the inventory for IdStore, records its Qty as InvBefore, subtracts line.Qty and saves the product. Subtracting a negative quantity naturally puts stock back in, so returns that are restocked need no special case.

Some edge cases need a look. Two lines for the same product should see each other's effect, but only if they resolve to the same product instance. The stock is also saved before the Order insert, so a failed insert would leave stock already moved. The OrderLine table needs an InvBefore column, and the line model needs an InvBefore property that serializes sensibly. I still need to check both.

For tests, the import test should record a product's stock before rerunning the import and assert it is unchanged afterwards. That pins down that already-imported transactions don't move stock twice. A unit check on a new sale should also confirm that the stock drops by the quantity and that InvBefore holds the prior value.